When a service post is copied into a new bill, its bill date is lost. The copy always gets an empty BillDate, even when the source post had one, while amount, price, discount, description and VAT values carry over. Users then have to re-enter the date on every copied line, or the bill ends up missing dates it should have. Copying a service post should keep its bill date exactly as it was on the original, the same as the other fields.

Today the copy routine reads the active ServicePost row selected by searchString. It picks OrderServiceID, TemplateServiceID, Amount, Price, Discount, Description, VatPercent and VatText, then inserts a new row with those values. BillDate is never selected, and the insert binds @BillDate to an empty string. Every copy therefore loses its date. The cause is plain: the value is never read, so nothing is there to pass on.

The fix is to add ServicePost.BillDate to the SELECT, read it from the reader into a local billDate through ToString, and bind that to @BillDate in place of the empty string. I could default it to the current date, as DateCreated does, but that would invent a date the user never set. Passing through the stored value is what "copy" means. If the source BillDate is NULL, ToString on DBNull gives an empty string, so the copy behaves as it does now. That is consistent with the old behaviour, though whether the column should store NULL or "" still needs a look.

The same copy query appears in several other places in the codebase. Each needs the column in its SELECT and the read added. One of them also has '' hard-coded in its INSERT VALUES, and that has to become a bound @BillDate parameter. Otherwise the copies will behave differently depending on where they are run from. The rest of those routines, especially how billDate is declared and bound, still need checking. A test should copy a post with a known BillDate and assert that the new row has the same value, and also copy a post with an empty or NULL date and confirm it stays empty.